A few public identifiers in the reverse-geocode model are misspelled. There is the constant for the Canadian formatted street range return, the constant for the "keep multiple close matches" option key, and a parameter of getCountries whose name garbles "reverse geocoding". The typos make the code harder to search and read, and they spread to anyone who references the constants. I want these names spelled correctly, with the string values they carry and the runtime behaviour left exactly as they are. Stored options and returned field keys must keep working unchanged.

The model class declares a set of public string constants. The constants name return fields such as "CAN.FormattedStreetRange" and option keys such as "keepMultipleCloseMatches". The model reads these keys from and writes them to an Options collection. Three identifiers carry typos. CAN_FORMATTTED_STREET_RANGE_RETURN has a tripled T. KEEP_MULITPLE_MATCHES transposes letters. The getCountries method takes a parameter called forRevserseGeocoding, which it passes straight through to PlatformDBManager.getCountries. None of these typos affects behaviour, because the string values are spelled correctly. The problem is purely one of naming.

The fix is a plain rename. I keep every string literal byte-for-byte identical, because those values are the actual keys. Options[KEEP_MULITPLE_MATCHES] is read with a "false" fallback in one place and written back in another. Changing the literal "keepMultipleCloseMatches" would break existing saved options, so only the C# identifier moves. The same applies to "CAN.FormattedStreetRange". I could add the correct names alongside the old ones as aliases. That would leave two names for the same value and keep the misspelling alive, so I prefer a clean rename, as long as every reference gets updated.

Inside this file, KEEP_MULITPLE_MATCHES is used twice. One use is the read that sets KeepMultipleMatches. The other is the guarded write under the string.IsNullOrEmpty check. Both need the new name. The getCountries parameter is local to its method, so renaming it affects only its one use in the dbm call. The database name argument and the country list handling, which replaces countries and then calls populateCountryCodes, stay as they are. CAN_FORMATTED_STREET_RANGE_RETURN is not referenced elsewhere in the parts of the file I am touching.

These constants are public and const. Any other assembly that references the old names will stop compiling, and the compiler copies const values into callers at build time. I still need to search the rest of the solution for KEEP_MULITPLE_MATCHES and CAN_FORMATTTED_STREET_RANGE_RETURN and update them. The parameter rename can also affect callers that pass forRevserseGeocoding by name, since C# named arguments bind to parameter names. That also needs a look, though it is probably uncommon.

A test should confirm that the renamed constants still equal "CAN.FormattedStreetRange" and "keepMultipleCloseMatches". It should also cover the round trip for KeepMultipleMatches: when the option is absent it reads as "false", and a non-empty value gets written back under the same key. A successful build of the whole solution is the main check that no reference was missed.